The game12 (Tree of Life) stage is registered with no scene, so it cannot be loaded, played or tested. It needs a working host scene. Blank placeholder sprites also need distinct names, so that tests and the player's listing can tell pictures apart.

Right now "game12" is registered with null, like FeelBeat and ftb_play, so loading it gives nothing. A host builder for game12 now exists, so I point the registration at it. The Blanks helper makes count blank sprites that all carry the same name. Game12 relies on those names: appearorder gets five "chibi" sprites. The tests read sprite names, for example taking the card number from the target's sprite name and matching a member by the sprite name shown. The player now prints a sprite's name next to an object when it differs from the object's own name. When every blank shares one name, these lookups cannot tell the sprites apart.

So Blanks should add the index to the name: name0, name1, and so on. I use a plain loop because ConvertAll's lambda does not get the index. Other scenes that already call Blanks will now get indexed names. I still need to check that nothing compares those names to the bare base name. A test should load game12 and check that the chibi sprites have distinct names.